Printing from this form leaks GDI objects. Every time a page is printed, the pens and string formats used for drawing are created and then never released. The form's fonts (m_oFontSmall, m_oFontSmallB, m_oFontLargeB) also stay alive after the form is closed. Printing many pages or opening the form repeatedly can therefore exhaust GDI handles, and drawing or the whole application may then fail. These resources should be released reliably, both after each printed page (including when printing throws) and when the form is disposed.

Today PrintPage declares five Pen instances (oPenDot, oPenThin, oPenThick, oPenRed, oPenGreen) and two StringFormat instances as locals inside its try block. Nothing ever disposes them. The catch only shows a MessageBox and calls ProjectData.ClearProjectError. Because PrintPage runs once per printed page, each page leaves seven GDI objects waiting for finalization. Dispose(bool) disposes `components` and then calls base.Dispose, but it never touches the font fields m_oFontSmall, m_oFontSmallB and m_oFontLargeB, which are probably created by this form.

The tidiest fix would be `using` blocks. But the locals are declared inside a long try body, so that would mean re-indenting a large drawing routine. Instead I'll hoist the seven declarations above the try, initialise them to null, and keep the assignments where they are so the drawing code is unchanged. A finally block then disposes each one with a null-conditional call. The null checks cover an exception thrown partway through construction, where some objects are still null. The finally runs whether PrintPage returns normally or goes through the catch. For the fonts, I'll add a `disposing` branch in Dispose after the components check and use `?.Dispose()` in case any font was never created. I should confirm the fonts really are owned by this form and not shared elsewhere, since disposing a shared Font would break other users. I also need to check that no code keeps a reference to these pens or formats beyond PrintPage.

A test should print several pages and check that the process GDI object count stays flat. It should also force an exception midway through PrintPage to show that cleanup still runs. Finally, it should open and close the form repeatedly and confirm the fonts are disposed without errors.